The GameController code is hard to read because many locals have meaningless names: num, gameObject2, dotController2, component3, text. Readers cannot tell what a value means without tracing it. A few expressions are also more roundabout than they need to be: a negated equality test, a boolean copied into a throwaway local, and an arithmetic expression padded with a zero term and a redundant cast. I want these locals renamed after what they hold and these expressions simplified, with no change at all to gameplay, timing or hint behaviour. The same clean-up is going through the neighbouring scripts too.

Today GameController works, but its locals say nothing about their purpose. In the level-complete path, num holds a random pick from Random.Range(0, 3) that chooses between "Perfect", "Excellent" and "Great". In the hint handler, gameObject2 walks the Hint list, and the first item revealed also sets isClickRePlay. In WaitingNextLevel, num tracks the longest DotComplete list across AllColor and sets the wait before the next level. In the same coroutine, text holds the "Animal" value read from the level JSON, component is a TweenAlpha that fades each line renderer, and component3 is the TweenScale that zooms the map. I want each name to describe its role: praise, hint, longest, animal, fade and zoom.

One rename matters beyond readability. The first loop over Hint calls its variable gameObject, and inside a MonoBehaviour that hides the inherited gameObject property. Renaming it to hint removes that shadowing. I also want to reuse hint in the later loop and dotController in the second AllColor loop of WaitingNextLevel. C# allows this only if each foreach variable's scope is its own loop body and neither loop is nested inside the other or inside a scope that already declares the name. From the structure, the earlier dotController loop ends before the yield, and the two Hint loops sit in separate branches. I will let the compiler confirm this rather than assume it.

The expression changes must keep behaviour exactly. Writing !(hint.name == last.name) as hint.name != last.name is equivalent, because string inequality is defined as the negation of equality. The loop still breaks unless the revealed hint is the last one, and the existing comment about name collisions still holds. The wait in WaitingNextLevel is now 0f + (float)num * 0.08f. Dropping the zero term and the explicit cast gives longest * 0.08f, where the int converts implicitly to float, so the duration is the same. Reading dotController.isActiveAndEnabled directly in the condition of the hint-picking loop gives the same result as copying it into a local first.

Comments that mention an old name must follow it. The comment explaining that Range excludes its upper bound refers to num, so it should say praise. The Vietnamese comment about reading "Animal" from the JSON still fits and can stay.

I considered going further, for example merging the three praise branches into an array lookup, or restructuring the hint loop's first and last checks. I am not doing either. Both would change control flow in a clean-up that is meant to be purely cosmetic, and the name-based comparison in the hint loop is a known quirk that should get its own discussion. Renaming and removing noise is easy to review line by line. The sibling scripts get the same kind of treatment, such as index and moveHead in DotController, scale and effect in EffectPool, height in FPSDisplay, and icon and banner in GameSetting, so the style stays consistent.

Since behaviour should not change, the test is that everything compiles and plays the same. The pass text should still only ever be one of the three messages. Each hint press should reveal the next hidden hint in order. The first press should still trigger a replay, and revealing the last should still hide the button. The delay before the next level should still scale with the longest line at 0.08 per cell, and the fade and zoom tweens should keep their from, to and duration values.